Incus usage records with a model name that holds an underscore, such as X6A_Retail, do not read back. The saved line does not parse, so that usage history is dropped. Records should round-trip for every MarketingModel name, underscores included, so last-use data stays reliable.

IncusUsageRecord parses a saved line with RecordRegex. Its third group, the comma-separated model names, accepts only letters, digits and commas. ToString writes the enum names of ModelsConnected, and a name like X6A_Retail holds an underscore. The regex then fails to match the whole models part, and TryParse either fails or keeps only part of the list. I want to widen that character class to also take the underscore. I prefer this over renaming enum members or changing how names are written, because it keeps the existing stored format and the model names as they are. The docs comment already says the group holds model names, so it needs no change. I should probably also check whether any other MarketingModel name uses other characters.

The test should build a record whose list mixes X6A_Retail and Harmony, turn it into a string with ToString, and read it back with TryParse. It should assert that parsing succeeds and that ModelsConnected comes back equal and in the same order. This locks in the full list, not just a match that keeps only some names.